The chair game manager fails to compile because it casts the "Halo" component to a Halo type that scripts cannot reference. The selection halos on both selection objects still need to be switched off at game start and when chair 2 is deselected.

Today `InitGame` fetches the component by the string name "Halo" on `go_selection1` and `go_selection2` and casts it to `Halo` so it can set `enabled = false`. The deselect path does the same for `go_selection2`. The Halo component exists at runtime, but its class is not usable from script code, so the cast breaks the build. Looking the component up by its string name still works. What I need is a type that is accessible and exposes `enabled`, and `Behaviour` is that type, since it is where `enabled` lives. Casting to it keeps the string lookup and the current behaviour, and it avoids reflection or a generic lookup, which would need the same inaccessible type.

Nothing else in these methods changes. The shader swap back to `obj2Shader` stays as it is. If a selection object has no Halo, the cast still yields null and setting `enabled` throws, just as before. The `h1` variable in the same branch probably refers to a halo too, and I still need to check how it is declared. A test should check that the script compiles and that both halos are disabled after `InitGame`. It should also check that deselecting chair 2 disables its halo and restores `obj2Shader`.